The field checks for the ISO/IEC 19794-6:2011 iris record still report at the old "convention" level. They should report under the renamed level-1 classification so results line up with the rest of the conformance suite and are tallied correctly.

This field's Value check asserts that Data equals zero and tags the result with eLevel.CONVENTION. The comment notes that a flag of 1 is described but still fails. The suite is moving its level and type names to a new scheme. Other header and representation fields are switching from CONVENTION, and BitDepth from API, to eLevel.L1. The special types are becoming RecordLength, NumberOfRepresentations and ImageBitDepth. The pass result is being renamed from Pass to Ok. So this field needs the same level change, or it will report under a level the rest of the suite no longer uses.

I keep the comparison exactly as it is: only 0 passes. Only the level tag changes, and the behaviour stays the same. Like its sibling files, this one also gets a using directive for Binary.Classes, probably because the shared types now live there; I still need to confirm that. A test should pin down that zero passes, that one still fails, and that both results are tagged L1.